Across the member plugin and print library, payment ways are filtered by comparing PaymentWayType against the bare literal 2. That magic number hides what "type 2" means and makes the checks easy to get wrong. The checks should read by name and behave exactly as they do now.

In this file, the button-building loop keeps a payment way only when its PaymentWayType equals 2 and its Code is outside a fixed list of system codes. The type check appears twice, at the start and at the end of the condition, both times as the raw literal 2. The same literal is used in other MemberPlugin screens and in the PrintLibrary receipt code. The number has meaning only through nearby comments such as "只获取可支付的方式", so the intent is implicit.

I am comparing against the named Payment member of PaymentWayTypeEnum, cast to int, because PaymentWayType is an integer property. I keep the duplicated type check rather than folding it into one, so the behaviour stays identical. Every site has to change together, so I still need to search the project for any remaining comparisons against 2. A test should confirm that Payment's underlying value is 2 and that the filtered button set is unchanged.